ParallelEx.For sometimes hangs: when a finished worker tries to take over part of another thread's range and the takeover does not happen, the other thread never runs again. Every worker that gets paused during a rescheduling attempt must continue, whether or not the range was split.

In the rescheduling block, a worker that has finished picks thread2Reschedule and, when the condition for splitting holds, shrinks that thread's partition To to Current + remain1 / 2, sets rescheduled, bumps p.RescheduleCount, logs and calls Resume on the target. The target is probably suspended earlier so its Current can be read consistently. But Resume is only reached inside the successful branch. When the split condition fails, nothing resumes the target, so it stays suspended, its partition never completes and the For call never returns.

I'll add an else branch that resumes the target when no split happens. In the success branch I'll also call Resume right after the partition update, before the two Console.WriteLine calls, so the target is not held suspended during logging. The first log line reads partitions[thread2Reschedule].To, which this thread has just set, and Current may move once the target runs again, so the printed Current can be a bit newer. That is acceptable for a diagnostic. A test should force a case where the split is declined and check that the loop still finishes and covers every index once.